Renaming and deleting price lists through the list combo box mixes up lists. After Return or leaving the box, the renamed list can end up with an empty name. Grid edits can be saved into whichever list slides into the old position, and a later leave can rename the same list again. Typing a key that makes the box's type-ahead jump to another list also leads to a wrong rename on leave. Deleting a list can write its grid into the next list. Each list should keep its own name and prices, including unsaved grid edits.

The box tracks two things. `lstIndex` is the index whose grid `comPricelists_SelectedIndexChanged` saves before loading the new selection. `lstItem` is the list that was selected before the user started typing. On Return, and again in `comPricelists_Leave`, the current code sets `prices[lstItem].name` from the box text. It then removes the old entry and adds `comPricelists.Text` as a new one. Removing the entry empties the box's text, so the added entry is probably blank. The removal also fires `SelectedIndexChanged` while `lstIndex` still points at the old slot, and that slot now holds a different list. That handler saves the grid into the wrong list and loses the edits meant for the renamed one. `lstItem` is never cleared afterwards, so leaving the box after Return renames again.

My fix is to capture the text into a local name first. Then I save the grid into `lstItem` directly and set `lstIndex` to -1, so the index changes save nothing. After that I rename, swap the entry using the captured name, and clear `lstItem`. I could instead try to hold the removal back or re-point `lstIndex` after it. Resetting is simpler, because the grid has already been saved into the right list. Return and Leave run the same sequence, and Leave now notes that it matches Return.

Type-ahead is a separate path. A key press probably records `lstItem`, and Windows then selects a matching list. A later leave would rename the originally selected list to the other list's name. Any selection change means the typing no longer names a list to rename, so `SelectedIndexChanged` should clear `lstItem`. Delete has the same slot problem as rename. I set `lstIndex` to -1 before `Items.RemoveAt`, so the deleted list's grid is not saved into the list that moves into its place.

The test should edit the grid on Default and send a key press followed by a type-ahead selection of the other list, in that order, then leave. Next it selects Default again, edits, sends Return through the real window procedure (WM_CHAR), and leaves. It then asserts the combo entries are Service and Default in that order, the stored names are unchanged, and Default holds the last edit while Service keeps zero.